In the folder explorer, the path worked out for a node is not always the real folder path. Selecting a node whose path was never stored shows no files. Adding the selected explorer folder to a library category only repairs doubled separators in the tree's display path. Every explorer action should use the same correct folder path, so expanding, browsing and adding to categories all agree.

Right now the explorer works out a node's folder in three different ways. When a node expands, it uses the node's Path if that is set, and otherwise the tree's FullPath. When a node is selected, the file listing calls GetPoserFiles(localNode.Path) directly, so a node without a stored Path probably lists nothing. When a folder is added to a category, it takes FullPath and collapses doubled separators. That repair is needed because a root node's text likely already ends in a separator, and the tree then adds its own. These three ways can disagree, so the same node can expand fine but not browse, or end up stored in a category under a different string.

I'll route all three through one helper, ExplorerPath(MyTreeNode). It prefers Path and otherwise falls back to a cleaned-up FullPath, which keeps the normalisation in one place instead of copying the Replace call. The expand handler keeps its explicit Path check; the helper only covers the fallback. The category handler casts tvExplorer.SelectedNode to MyTreeNode, which assumes every explorer node is one. That is worth checking. Tests should cover a drive root, a child of a root, and a node without Path. Each should give the same single-separator path for expand, select and add-to-category.